Two camera API wrapper bugs need fixing. Enumerating cameras can read past the buffer that was actually allocated when the SDK reports more cameras than the buffer holds. After a format round trip, the cached current format's offsets drift out of step with the format sent to the camera. Both cause bad reads or wrong state.

In the enumeration path, after LucamEnumCameras succeeds, the code builds a LucamVersion array sized by num. It then walks infoArray in versionSize steps for num entries, marshalling each one. The unmanaged buffer was sized from arrayCount, though. If num comes back larger, because a camera was plugged in between calls or the SDK reports the total rather than the number written, we read past the end of the buffer. I'll size the result to the smaller of num and arrayCount and loop over theArray.Length. A test should cover num exceeding arrayCount, num below it, and the equal case.

In the format code, the existing comment says the offsets must change together or they drift by 8 and 4 on each round trip. Yet only format.xOffset and format.yOffset are bumped, not currentFormat. I'll apply the same 8 and 4 adjustment to currentFormat so the cached state matches what goes to the camera. A test should check that repeated set/get cycles keep the offsets stable.